Reading Keys or Values on the thread-safe compressed-key dictionary returns the inner dictionary's live collections, with no lock held. Another thread can change the dictionary while a caller is enumerating them, which can make enumeration fail or give inconsistent results. Callers need a stable, consistent view.

Right now Keys and Values just pass through _dictionary.Keys and _dictionary.Values. Those are live views over the inner dictionary. Any enumeration happens outside _lock, so a concurrent writer can invalidate it partway through. Taking the reader lock only inside the getter would not help, because the view escapes once the getter returns. I think the cleanest fix is a snapshot: inside a CacheLock.ReaderLock on _lock, copy the collection into a new List, and release the lock before returning. The cost is an allocation on every access, and callers will no longer see later updates. I'll note that in the summaries. Count still reads without the lock, which I leave as it is.

The NoRecursion note says a callback that calls back in while the lock is held is a problem. Copying inside the lock never calls user code, so that is fine. One thing to check is that a caller who already holds the write lock and reads Keys does not deadlock. A test should enumerate Keys while another thread adds entries, and confirm that nothing throws and the snapshot stays unchanged.